The ATOL fiscal register driver sends the wrong tag 1055 value for three taxation systems. Esn, Psn and Nd get mismatched codes, so receipts carry the wrong taxation system. When the mapping fails, the error message prints 0 instead of the offending enum value. Both should be fixed.

The TaxationSystems dictionary maps Osn to 1, Usn_Income to 2 and Usn_IncomeOutcome to 4, which look right. Esn maps to 8, Psn to 16 and Nd to 32, and those three are shuffled. The correct bit codes are Esn 16, Psn 32 and Nd 8. I fix the table entries themselves and leave AddTaxationSystem's lookup alone, because the lookup is fine and only the data is wrong.

In the failure branch, TryGetValue has already cleared the out variable, so LogError and the DeviceException both report "Invalid taxation system: 0". They should report task.TaxationSystem.Value instead, and the summary comment that explains the zero goes away. A null value still omits the tag. The existing receipt test expects "TAG 1055: 16" for what is probably a Psn cheque, so its expectation becomes 32. That pins down the corrected Psn code. Separate checks for Esn and Nd would probably be worth adding too.